In the in-game tutorial, the second step's ball-flight phase is not handled like the first step's flight phase or the second step's landing load. The tutorial flow can stall or act wrongly there. Step 2's user-play flight should get the same handling as those states.

GameManager reads the current tutorial state from Tutorial_Processor.instance.GetState() and checks it against an explicit list of states: step 1 shot loading, step 1 user-play flight, step 2 landing loading, step 3 bunker loading and the stage-theme effect description loading. INGAME_STEP1_USERPLAY_FLY is in that list, but its step 2 counterpart, INGAME_STEP2_USERPLAY_FLY, is not. So when the player's step 2 shot is in the air, this branch is skipped, even though the landing that follows is covered. The simplest fix is to add INGAME_STEP2_USERPLAY_FLY to the list. I avoid a range check on the enum because I can't rely on its ordering. The existing INGAEM_STEP2_LANDING_LOADING spelling stays exactly as it is.

A test should drive the tutorial through the step 2 shot and check that the flight state takes the same path as step 1's flight. It should also confirm that states outside the list still skip the branch. The scripted harness probably needs the HUD's CameraDrag, the step-select start button and the result OK wired up so a run can get that far.